Several small problems in the main window need fixing. A volume hotkey press near either end can push the stored volume slightly below 0 or above 1. Cancelling the hotkey definition dialog leaves every global hotkey unregistered until restart. Redrawing the volume bar leaks pens and old bitmaps each time. Folder-list de-duplication can leave a subfolder beside its parent when the parent is already listed. The scan-folders dialog is never disposed. The volume should stop exactly at 0 and 1, and saved hotkeys should survive a cancel. Repeated redraws and dialog use should not pile up resources.

The volume hotkeys are guarded only on the current value: "hkvolumedown" runs when Settings.Volume > 0 and subtracts (1f / picVol.Height) * 4. "hkvolumeup" does the same when it is below 1. So a value just above 0 goes negative, or one just below 1 goes past 1, and that value is stored and passed to SetVolume. I will clamp the result itself, with Math.Max(0f, …) and Math.Min(1f, …), and keep the existing guards. That way a press at the limit still does nothing, and a press near it lands exactly on the bound. The comment above the cases needs rewording to match.

The hotkey dialog handler calls HotKeys.Clear() before showing frmHotkeyDefine, then calls RegisterHotkeys only when DialogResult is OK. On cancel, nothing is registered again even though Settings still holds the keys. RegisterHotkeys should run however the dialog closes. It probably registers whatever Settings holds, so after a cancel that is the unchanged saved set. A test can add a key such as F9 to main.Settings.HotKeys, open the dialog through the menu handler, and click cmdCancel from a timer. It can then show that adding the same key to main.HotKeys throws InvalidOperationException, because the combination is taken again.

In the volume bar drawing, the border pen is created inline and never disposed, and actpen and inactpen are not disposed either. Assigning the new BMP to picVol.Image also drops the previous bitmap without disposing it. Because this runs on every volume change, it leaks steadily. I will wrap the border pen in a using block and dispose the two pens after G. I will keep a reference to the old image and dispose it only after the new one is assigned, so the picture box never holds a disposed image. In the scan-folders handler the form is shown and frm.DoScan is read afterwards. The Dispose has to come after that read.

The folder de-duplication is the subtle one. Today, finding an exact match for xp sets dup and breaks at once, so later entries under xp are never looked at. A prefix match instead rewrites that entry to xp, which would make a second copy if xp is already present. Instead I will drop the break on an exact match so the scan continues. When dup is already set, a nested entry is removed rather than rewritten to xp; otherwise the rewrite stays. Either case sets redo and breaks, so the outer loop probably restarts on the changed list. Whether it always ends with one copy of xp still needs a check against that outer loop.